The rect and ellipse overlay primitives each declare the same rect, stroke, strokeWidth and fill properties on their own. The painter also handles each one in a separate, identical branch. I want them to share one definition, so a change to closed-shape fields lands once and the two can't drift apart.

Right now RectPrimitiveSpec and EllipsePrimitiveSpec each carry a Rect array, a Stroke string, a StrokeWidth that defaults to 1 and a Fill string, all with the same JsonProperty names. In OverlayPainter, each type gets its own case that calls AddStroked with Rect, Stroke and StrokeWidth. The two cases differ only in the variable name. I'm pulling the four properties into an abstract ShapePrimitiveSpec that derives from PrimitiveSpec. The two concrete types become empty sealed subclasses. I'm keeping them rather than using a single shape type with a kind field because the JSON type discrimination presumably still needs distinct types for "rect" and "ellipse".

The painter then collapses to one case on ShapePrimitiveSpec. Since the base is abstract, that case still matches only the two concrete types. Its position in the switch stays where the old cases were, before LinePrimitiveSpec.

The JSON names and the StrokeWidth default of 1 must stay exactly as they are. Serialization should still set inherited init properties, but I'll check whatever converter builds these from their discriminator. A test should deserialize a rect and an ellipse with all four fields, plus a case with strokeWidth omitted, and confirm the painter's bounds output is unchanged.